In the scenarios that release held enemies one at a time, the fight can stall when more than one enemy dies in the same frame. The live count drops past the expected threshold, so the next enemy is never freed and the mission cannot continue or be won. Progression should hold up however many enemies die at once.

Right now Scenario147's step compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount with strict equality and then decrements the threshold by one. That only works if kills arrive one per frame. If two enemies die together, say from a missile and a collision, the count jumps past the threshold and the equality never holds again. The front enemy in enemys[0] is then never woken, and when every enemy is down the fresh pair is never spawned. I'll switch to a "less than or equal" test and rebase the threshold from the live count, lifeEnemyCount - 1, instead of decrementing. That way the next release still fires on the next kill. An equality check with a catch-up loop is the other option the code suggests, but it would wake several enemies at once, which this step doesn't need.

When every enemy is down, a count of zero still goes to the all-down branch. The same bug sits in the sibling scenarios (138, 177, 157, 109, 11, 110, 137, 104, 176, 146, 151, 148, 16), so each gets the same fix. A test should kill two enemies in one frame and check that exactly one held enemy is then released, and that the threshold ends up one below the live count.